The accounts payable report ("CUENTAS X PAGAR") ignores supplier debit notes. When a debit note is issued against a credit purchase, the supplier's balance still counts only the payments, so the report overstates what we owe. Debit notes should reduce the purchase's balance like a payment, at their full value including VAT. This applies both to the summary row for the supplier and to the per-purchase breakdown opened by double-clicking it. Non-annulled debit notes only. The report tests should cover a purchase that has both a payment and a debit note.

Today the per-purchase breakdown in DETALLE, for nameKardex "CUENTAS X PAGAR", lists each credit purchase from cr_table16 (TIPO 'C', FORMA_PAGO > 0, not annulled) with its VAL_TOTAL as VALOR. PAGOS is the sum of VR_1 through VR_5 from the non-annulled payments in cr_table19/cr_table19det that point at that purchase through COMPRA. SALDO is then filled in from those two columns. Debit notes, kept in cr_table17 with their lines in cr_table17det, never enter that calculation. A supplier who received a debit note still shows the full pre-note balance.

The fix is to fold debit notes into PAGOS rather than add a separate column. The grid already works off a VALOR/PAGOS pair through colent and colsal. The summary report and the detail both derive the balance from that pair, so adding a second subquery to PAGOS keeps every consumer of SALDO correct without reshaping the grid. A debit note's value is not stored as a line amount I can sum directly. I take PRECIO times CANT per line and scale by the header's IVA percentage, treating a null IVA as zero. Notes whose ANNUL is 'S' are excluded, the same way payments and purchases are.

Two data details matter. In cr_table17det, COMPRA is a text column, while cr_table16.DOC_COMP is numeric. Comparing them requires casting DOC_COMP to a varchar, or the join either fails or silently converts the wrong side. Also, the detail line's PTO carries the company prefix (for example 'CR001102'), unlike the purchase detail lines. That does not affect the amount, but I should not try to match on product. The company filter belongs on the detail line, against A16.COMPANY, next to the DOCUMENT join to the header.

The summary grid of the report, the row for the supplier with its name, total, paid and balance, is computed by a separate query from the DETALLE one. It probably needs the same debit-note term added to its paid amount, or the summary and the drill-down will disagree. I need to look at where that summary is built and apply the matching change there.

For the test, I extend the March 2024 fixture in ReportesTests with one debit note for supplier 900555111. It has IVA 19 and TOTAL_ND 11900, and a single line against purchase '1' with PRECIO 10000 and CANT 1, so its value with VAT is 11900. The purchase's VALOR stays 60000. PAGOS becomes the existing 20000 payment plus 11900, which is 31900, and the balance drops from 40000 to 28100. I update the fixture comment to mention the debit note and its VAT.

The test should pin both levels. On the summary grid, columns 2 through 5 of the first row should read "PROVEEDOR DE PRUEBA", "60000", "31900", "28100". After double-clicking into DETALLE, the COMPRA row for document 1 should keep VALOR 60000 and show PAGOS 31900 and SALDO 28100, replacing the old 20000/40000 expectation. The later drill-down into PEDIDO stays as it is. Checking the summary before the detail catches the case where only one of the two queries learns about debit notes.